The web API client code reads awkwardly. The HTTP helper calls the request-sending and response-reading extension methods through namespace aliases as static calls. It also carries temporary locals that only pass a value along, a few needless `this.` qualifiers, and an unused `System.Dynamic` import. This makes the code harder to scan and review than it needs to be. I want these classes tidied into ordinary idiomatic C#. Nothing observable may change: the same routes, the same HTTP verbs, the same request bodies, the same formatters and the same deserialized results.

Right now the helper class gets `PostAsync`, `PutAsync` and `ReadAsAsync<T>` through two alias directives, `HttpClientExtensions` and `HttpContentExtensions`. Every call passes `_client` or `response.Content` as an explicit first argument. `Get<T>` already calls `_client.GetAsync` directly, so the file uses two styles side by side. `Delete(uri, model, ...)` copies `HttpMethod.Delete` into a local before building the `HttpRequestMessage`. The upload path reads the result with `this._formatters`, while every other method uses `_formatters`. The area clients have the same habit: the invoice client copies `_route` into a `route` local, and the client factory builds the converter array in a local that is used once.

I plan to call the extensions as extensions, `_client.PostAsync(uri, model, _jsonFormatter, cancellationToken)` and `response.Content.ReadAsAsync<T>(_formatters, ...)`, and then drop the aliases. Extension calls compile to the same static calls, so runtime behaviour does not move. The one thing I need to confirm is overload resolution. `HttpClient` has its own instance `PostAsync` and `PutAsync` taking a `HttpContent`, but with four arguments, one of them a formatter, only the formatting extension fits. The instance overloads should not capture these calls.

What I am less sure of is why the aliases existed. They may have been there to break an ambiguity, for example a second package exposing the same extension signatures under another namespace. If so, dropping them brings a compile error back. So I need to check that the file imports `System.Net.Http`, probably near the top, and that no other imported namespace supplies a competing `PostAsync`, `PutAsync` or `ReadAsAsync<T>`. A clean build settles it. I would rather rely on that than keep aliases that no longer serve a purpose.

The inlining is mechanical. `HttpMethod.Delete` is a static property, so reading it inline is the same as reading it through a local. `_route` is a field read once per call, so passing it straight to `Post<string>` or `Delete` changes nothing. The comments in `CreateInvoice` and `CancelInvoice` still describe the calls accurately and should stay next to them. In the factory, the `new[] { new LanguageTagConverter() }` array goes straight into the `ApiClient` constructor. The comment about the converter being registered still applies, so it stays too.

Removing `using System.Dynamic` from the translation memory client is safe only if nothing in that file uses `ExpandoObject`, `DynamicObject` or similar. I need to check that, and the build will catch any miss. Dropping `this.` before `_client` in the `Put` call there, and before `_formatters` in the upload helper, is purely cosmetic because no local or parameter shadows those fields.

Tests should need no changes, and that is the point. Existing coverage should still show three things. `Post<T>`, `Put<T>` and `Get<T>` deserialize responses through the configured formatters, including the language tag converter. `Delete(uri, model)` sends a DELETE request carrying a JSON body. `CreateInvoice` posts, and `CancelInvoice` deletes, against the bare invoice route with the model in the body. If a stub handler recording method, URI and body exists or is cheap to add, it is the right tool for pinning these down before and after the cleanup.